The tap-lock flag in the satiro dial script is named `noclick`, but it means the opposite. When it is true, taps are accepted. When it is false, taps are ignored. Anyone reading `!noclick` in the tap guard, or `noclick=true` after the lock ends, has to stop and work out which way it goes. The same flag in `pushme` has the same problem. I want the flag named for what it means in both scripts, and tap handling should behave exactly as it does now.

In satiroPushme, `noclick` starts false in Awake. It becomes true only after the script subscribes OnTap to the camera's TapRecognizer and registers OnLeaveScene. OnTap returns early when `!noclick`, along with the other guards such as gameComplete, the satiromancante trigger, overlayOps, noInput and guiOps. On a hit on this instance, it sets the flag false and calls Ruota. The comment there says taps are locked for 0.1 s, and clickPickOff sets the flag back to true. So true means "clicks allowed", and the name says the reverse. That double negative in the guard is the whole problem.

I could keep a negative name and flip every assignment and check so it really means "clicks blocked". But that touches the logic at each site and risks flipping one wrongly. Renaming the field to `canClick` leaves every value and condition exactly as it is and only makes the reading honest. I am not touching the 0.1 s lock or the 0.15 s linked-dial delay. clickPickOff keeps its name, so any string-based call to it still works.

The field is private, so the rename should stay inside this class, though I'll still search the project for any other reference by that name. pushme uses the same pattern, with `noclick = true` at setup, a check in OnTap, and a reset in clickPickOff. I'll rename it there too, including the comment about the 0.1 s window, so the two scripts match. A check should confirm the behaviour is unchanged: taps are ignored before setup, taps are ignored during the lock after a hit, and taps are accepted again once clickPickOff runs.